On Mono, pressing Delete in the lap grid removes the row from the grid, but the app's own row-deleting and row-deleted handling never runs. The grid and the recorded marks then drift apart, and later additions show wrong data. Delete should behave the same on Mono and .NET: it removes the selected mark, keeps the grid and the mark count in step, and the tests should exercise the real key.

Right now the test helper `DeleteSelectedRow` does not press Delete. It mimics what .NET's DataGridView does: it raises `OnUserDeletingRow`, removes the row if nothing cancels, then raises `OnUserDeletedRow`. That is because Mono's grid deletes the row without raising UserDeletingRow or UserDeletedRow. So the test only covers the .NET path. On Mono the model probably never learns about the delete, and `gi_.SetDataGridView` never rebuilds the totals, laps and gaps that later rows depend on. Detecting the runtime and patching things up afterwards would be fragile. Instead I set `AllowUserToDeleteRows` to false so neither grid deletes anything on its own. Then I handle KeyDown on the grid myself. On Delete with at least one selected row, it builds the cancel args and calls the existing UserDeletingRow handler. If that handler does not cancel, it removes the row and calls the UserDeletedRow handler. Both runtimes now share one path, and there is no risk of the grid deleting the row a second time.

The test helper can then just select the row and raise `OnKeyDown` with `Keys.Delete`. A test should pin down that after a delete the grid's row count matches `main.GetCountRow()`, not only the model count. It should also check that a later `AddTime` appends a correct row at the end. That proves the model and the grid are still in step after deletions.